The purchase screen makes its own PurchaseAnim every time it loads, although the first scene already keeps one for the whole run. That leaves two animators around. Also, every character card names its price and lock objects "Price" and "Lock", so they cannot be told apart by name.

Right now PurchaseScene.Build creates a fresh "PurchaseAnim" object next to the canvas. The first scene's Keep() already makes a PurchaseAnim under the object it keeps across loads, and that service holds one static Instance for the run. Opening the purchase screen after the splash therefore adds a second one, which probably either fights over Instance or quietly replaces the kept one. The fix is to stop making it here and rely on the kept one. WheelScene has the same stray line, so it goes too. A guard like GameplayScene's null check (calling SplashScene.Keep() when StoreSprites.Instance is null) is an option. Whether PurchaseScene already gets the kept objects when it is started on its own still needs a look.

The card builder gives each card's price label and lock image the same plain names. Code that finds them by name probably hits the first card every time. I'll prefix them with "char" plus the card index i, so they read like "char3Price" and "char3Lock". This mirrors what LevelScene now does with ids[i] + "Lock". A test should load the purchase scene after the splash and check that exactly one PurchaseAnim exists. It should also check that each card's price and lock objects have distinct, index-based names.